The level tests do not check that the guillotine plays its blade sound when it drops and rises again after its hold time. They also miss that the cannon's collider turns off while the player is launched and comes back afterwards. Both behaviours need to be pinned so they cannot regress.

Today the guillotine test checks only that, 0.6 s after the trigger, the skeleton is shown with its collider enabled, the blade is below y 1.5 and the saw blade has moved. It then runs the player on to 210. The GuillotineDown clip now fires Execute at 0.2 and Reset at 0.5, which should play `blade` and raise the blade after holdTime (3 s). I will assert that " blade" is in Sounds() right after the drop. Then I swap RunTo(210) for a plain "wait 3.5", because the rise depends on time, not position. After that wait the blade should sit above 3.9, near its rest height of 4, with its collider enabled again. The player must still be alive.

For the cannon, Cannon.OnTriggerEnter now also starts a BypassCollider coroutine. I grab the Cannon object's collider once the player is inCannon and assert it is disabled. By x 238 it should be enabled again, so I check the same reference there. That shows the collider is restored, not left off. The existing landing checks stay as they are.